The integration tests can build a site but have no way to exercise deployment end to end. Sites created by the test fixture have no deployer and empty deployer options. We need a real deployer that tests can assert against, so deploy, change tracking and removal are all covered.

The fixture's site factory fills in a group, name, `StaticHtmlBuilder` as builder, mode, auto-publish, root nodes and source URL. It leaves `Deployer` unset and `DeployerOptions` as an empty dictionary. Any deploy run against such a site has no deployer to resolve, so nothing reaches disk to check. I'm adding `FolderDeployer`, which writes the combined output to a local directory given by a mandatory "path" option, and registering it in the composer next to the static HTML builder. The fixture then sets `Deployer` to its identifier and points the path at a per-site folder, `ContentRoot/deploy/<siteRootNode>`. Keying the folder on the root node keeps sites from different tests from overwriting each other's files.

I also import `StatiGen.Core.Builders` so the builder and deployer references read cleanly.

The tests should pin down several behaviours:
- the first deploy copies both grouped sites' pages;
- a repeat deploy with no changes logs no "Deployed" lines;
- a full deploy rewrites files anyway;
- unpublishing a page removes its file and its deployed-file record.

Sites created for build-only tests now carry a deployer too, which probably matters only if they get deployed.